The side island's stage pickup timers never travel to or from the server. They are kept only in the local save, so a player who reinstalls or moves to a new install on the same device loses all running and finished pickup timers. The timers should be uploaded along with the rest of the save and restored from the server's copy, as the other save parts are.

Right now the stage-choice data's InitProtobuf does nothing, and ToProtobuf returns null, so RevivingItemDic exists only in the JSON local save. The doc comment says so plainly: the timers have no server message. Other parts are moving off the same pattern: the exchange shop, the book and the task save. I'm giving this one a real message, Auth.PbSubChooseLevel. It holds a map from stage id to a stage entry, and each entry lists items with item id, end time, done flag and an int type. Encoding the type as an int lets me restore the right subclass, CombRevivingInfo or MerchantRevivingInfo, and avoids a separate map per kind.

InitProtobuf must clear RevivingItemDic first, so a reload doesn't merge with stale entries. It should also treat a null message as empty rather than throwing. Any type that isn't the comb type falls back to merchant. The proto definitions still need adding elsewhere, and I should check that the upload path sends this part. A test should set a merchant timer on a stage, force an upload, boot a fresh install on the same device, and check that the stage, item, end time and done flag all come back.